The tax export (a TXF-style file with a V041 header and D/$ records) comes out differently depending on the machine's regional settings. On a system whose culture uses a comma decimal separator, or whose calendar or date separator differ from the US ones, cost basis and sales price amounts and the acquired, sold and header dates are written in local formats. Tax software that imports the file then misreads the values. The output should be identical on every machine, with dates as MM/dd/yyyy and amounts using a period decimal point.

Right now the writer formats each capital gain's DateAcquired and DateSold with Convert.ToDateTime(...).ToString("MM/dd/yyyy"). The header date comes from DateTime.Now.ToString("MM/dd/yyyy"). CostBasis and SalesPrice go through Math.Abs(...).ToString() with no format provider. All of these use the current culture. The code's own comment even warns that the decimal separator depends on the machine's settings. With a custom format string, "/" is the culture's date separator, and the calendar also follows the culture. So a German or Thai machine can produce "03.15.2023" or a non-Gregorian year, and a comma-decimal culture writes "1234,56". The import format expects neither.

The fix is to pass CultureInfo.InvariantCulture to every ToString call in the output path and add the System.Globalization using. I'm not setting Thread.CurrentCulture around the export. That would change global state and could affect other code on the thread, and it hides the intent. Explicit providers at each call site are local and easy to read. The explicit '-' sign is written separately before the magnitude, so the culture's negative sign pattern is already bypassed there. The comment about the separator needs updating to say it no longer depends on the machine.

Convert.ToDateTime(gain.DateAcquired) still parses using the current culture if those properties are strings. That parsing still needs a look, but it is an input concern and not part of this output fix. A test should run the export under a culture like de-DE or fr-FR, and ideally one with a non-Gregorian calendar. It should then assert that amounts contain a period decimal point and that dates, including the header date, use slashes in MM/dd/yyyy order.